The command setup in the nozzle page view models is noisy. Every DelegateCommand is built by wrapping its handler in an explicit System.Action<object> or Action<object> constructor call. The two forms are mixed, and they bury which handler each command is bound to. I want these initializers to read cleanly, with one consistent style across the view models. Behaviour must stay exactly the same: each command runs the same handler, and the four that pass a null can-execute stay enabled as before.

Today the constructor assigns nine commands. Each one is wrapped as new DelegateCommand(new Action<object>(Handler)), or as the same thing spelled with System.Action<object>. The first four (the right and left vertical calibrations, two-way and step calibration) also pass null as a second argument. The comment above them says that null keeps them enabled like the commands built without one. CommandInit in the other view model, for temperature and voltage, follows the same pattern. The explicit delegate construction adds nothing. Each handler has the signature void(object), so C# converts the method group straight to Action<object>.

The fix is to pass the method groups directly. I keep the explicit null on the four calibration commands rather than dropping it, because the existing comment describes it and removing it is a separate decision. With the bare method group, overload resolution could in principle change if DelegateCommand has constructors taking other delegate types. That needs a look at the DelegateCommand definition. If there is only an Action<object> overload, and an Action<object>/Func<object,bool> pair for the two-argument case, binding is unchanged. The null in the second argument is also worth checking. If a second two-argument overload exists, a bare null could become ambiguous.

I apply the same treatment to Command_SetTemperature and Command_SetVoltage so the style stays uniform. There is no runtime behaviour to test beyond a successful build. A quick check that each command still invokes its matching *Executed handler, and that CanExecute stays true for the null-predicate commands, would confirm nothing shifted.